Every settings and data page reports the result of syncing between its controls and its data with a different value for the same outcome: re-entry is "Busy" in one page and "Success" in another. Callers cannot tell what happened. Each outcome should have a single meaning on every page.

Right now this page's UpdateDialogData returns Busy when the updatingDialogData guard is already set. It returns Conversion when Data is missing or is not a DocumentData. It returns Updated after it writes Name, LastEditUser and LastEditDate into the controls, and Success after it copies the controls back into doc_data. The other pages use Unchanged, InitFailed, Changed, Modified, ValueChanged, UpdatedUI, UpdatedData and more for these same four cases. Success even means re-entry on some pages and a real transfer on others. The enum has grown one ad-hoc name per page, so any caller that switches on the result is guessing.

I'm settling on four outcomes and mapping every page to them the same way. Re-entry becomes NoOperation and bad data becomes DataInvalid. Controls filled from data becomes DialogUpdated. Data taken from controls becomes DataValidated. I'm not renaming the existing members, because the same old name already means different things on different pages. The enum itself probably needs trimming, and every caller comparing against old members still needs a look. I'm leaving the flag-on-exception behaviour of this page alone. Tests should pin each path: re-entry returns NoOperation, a non-DocumentData returns DataInvalid without touching the controls, and the two transfer directions return DialogUpdated and DataValidated respectively.